The door-sign tests still treat the alphabetic suffix variant, BRABELIX_SUB_SETTUERSCHILDIDBYID_A, as supported behaviour, including a seven-part room ID case. We no longer want to guarantee that variant. The tests should cover only the numeric suffix behaviour, so that the suite states exactly what the supported function promises and nothing more.

Right now SuffixNumericalOrAlphabeticFromSixthPart takes the internal function name as a parameter and runs four cases. With the _N variant, "W-1-A-01-012-3" gives "T012.3". With _A, the same ID gives "T012.C", where the sixth part 3 becomes C, and a seven-part ID gives "T012". With _N, the short "W-1-012-3" gives an empty string. The two _A rows pin behaviour we don't intend to keep promising: the letter mapping and the seven-part fallback. Leaving them in would keep that contract alive.

I'll fix the trade to "BRABELIX_SUB_SETTUERSCHILDIDBYID_N" inside the test, drop the internal parameter, and keep the two _N rows. I'll rename the test to SuffixNumericalFromSixthPartOfLongIdsOnly so the name says what it checks. It should still pin two things: a six-part ID appends its sixth part after a dot, and a four-part ID yields an empty TUERSCHILDNUMMER. Whether other tests or configurations still refer to the _A variant needs a separate look.